SMTP sending has no automated tests. Messages are never checked against a real server, so nothing shows that subject, recipients, CC, BCC, priority, custom headers, attachments and placeholder replacement arrive intact. Reply-to addresses added to an SMTP email are also dropped: the sent mail carries no Reply-To. I want reply-to addresses to be honoured, and I want SMTP sending covered by tests that deliver to a local SMTP server and inspect the received mail. The existing Mandrill tests must keep passing with the same outcomes while the shared test helpers are reorganised to serve both.

This Mandrill test class has its own private TempFile helper. It writes text to a file named by a fresh GUID plus an extension in the temp folder, and the template and attachment tests use it. The AppDomain-based tests call Servers.RunWithSettings with a fragment of add elements. That helper always wraps the fragment in appSettings inside a configuration element, so the Mandrill key and URL are the only kind of config the isolated domain can ever receive.

The SMTP work needs both helpers in a more general form. An SMTP attachment test needs a temp file too, and I would rather not copy the helper a second time, so TempFile moves onto Servers as a public method. Its second argument is simply appended to the GUID, so it works as a name suffix such as "report.txt" as well as a bare extension. Any AppDomain-isolated SMTP test will probably need config sections other than appSettings, most likely a mail settings section. That is why the runner should write whatever sections it is given straight under configuration and stop assuming appSettings. I am renaming it to RunWithConfig so the name says what it now takes. In this class the Settings helper then has to produce the full appSettings element itself, with the key entry only when withKey is true and the URL entry every time. Wrapping at the call site keeps the runner free of any knowledge about which sections exist, which beats adding an overload for each section type. Both callers, InvalidStatus_BecomesAFailure and NoKey_FailsEveryRecipient, switch to the new name.

The SMTP server itself belongs in Servers, next to the Mandrill stub. It is started once per test run and stores each received mail in a maildir that the SMTP tests read back and parse. The missing Reply-To is a plain gap in the send path. Recipients, CC and BCC are copied onto the MailMessage, but ReplyTo never is. I will add each entry to ReplyToList, guarding against a null list just as the neighbouring code does.

For tests, the Mandrill assertions stay exactly as they are. The two config-driven tests should still produce the same outcome strings, which confirms the XML wrapping moved without changing its result. The new SMTP tests should cover a plain send with the subject, from, to and body, and then a send with every option. That one needs the CC, the BCC absent from the headers while still listed among the envelope recipients, the reply-to address, the urgent priority, the custom header and a rejected duplicate header added in different case, the decoded attachment content and filename, and the replaced placeholders.